This controller service class has a few rough spots that make it harder to maintain. The power-supply error log hardcodes a product id that can drift from the actual constant. A boolean getter keeps a leftover temporary variable. One comment points at an external issue reference instead of explaining the check. I'd like these cleaned up with no change in behaviour.

Right now the property getter builds a throwaway local, testT0, holding whether Type equals EnumControllerType.Homelynk, and then ANDs it with result. That local adds nothing, so I'll return result && Type == EnumControllerType.Homelynk directly. The value stays the same: result is computed first, then the type comparison, which && now skips when result is false.

When catalogPowerSupply is null, the error log spells out "MTN693003" inline. An existing comment warns that this must be kept in sync with ControllerPowerSupplyProductId. Instead of relying on that, I'll concatenate ControllerPowerSupplyProductId into the message and drop the comment. The text probably stays identical as long as the constant really is that id, and that is worth confirming. Only the log line changes. The modal dialog and the early return stay untouched.

In the property-changed handler, the comment points to an issue reference. I'll replace it with a description of the actual behaviour: properties marked JsonIgnore are not saved. For tests, the power-supply log should contain the constant's value, and the Homelynk getter should be false unless both conditions hold.